When a feature is extended onto a neighbouring reference link, the whole neighbour (0..1) gets covered even if that link already carries a feature of the same type. This produces duplicate or overlapping features. Segment scanning also considers ref link parts that are not valid at the requested start date. The wanted outcome: ignore ref link parts not valid at the start date, and never extend onto a neighbouring link that already holds a feature of this type. Features should then stay consistent and free of overlaps.

Today the two segment loops skip a segment only when its RefLinkPart is null or is neither Main nor Detailed. Its validity at startDate is never checked, so parts that are out of date still count. Further down, when every part of connectedRefLink is Detailed or Main (isOnlyDetailedOrMainParts), the code calls ConnectToRefLink over 0..1 unconditionally. The existing comment even says it does this "without checking its own segments for existing features". That is where the duplicates come from.

For the date issue I am adding IsValidDateRefLinkPart(segment.RefLinkPart, startDate) as an extra skip condition in both loops. The loops have the same shape, so the filters stay identical. For the neighbour issue, I could write an ad hoc feature lookup, but the code already has BuildSegments(link, startDate). Its results expose m_features, so I reuse it and require that no segment of connectedRefLink has m_features.Count > 0 before extending. Reusing it keeps the date semantics the same as the rest of the file. I should check that BuildSegments only gathers features of the current type, as the comment assumes. If it collects every type, the check would be too strict. I also need to check whether calling it here is too costly or has side effects. The comment gets updated to match the new behaviour.

Tests should cover four cases. A neighbour that already has a feature is not extended onto. An empty all-Main/Detailed neighbour is still covered 0..1, with the same direction flip as before. A part whose validity ends before startDate is ignored in both loops. And a part valid exactly at startDate is kept, following whatever bounds IsValidDateRefLinkPart defines.